The test code grabs a free loopback port by hand in more than one place, with a listener that is started, read for its port, and stopped. Tidy this duplication into one shared way of getting an unused port, so tests stay short and consistent, and drop the usings they no longer need.

Today MemberWithoutDataSeesEmptyTextsAndNewsFetchError builds a TcpListener on IPAddress.Loopback with port 0. It starts it, reads the port from the IPEndPoint, and stops it, so the RSS URL points at a port nothing listens on. The RunningProgram constructor repeats the same four lines to choose the phone's port. I'm moving that into one public static FreePort on RunningProgram. This test already has a using static for that class, so it can call FreePort() directly. Once the call is there, the test file no longer needs System.Net, System.Net.Sockets or System.Text.RegularExpressions. Regex is only used inside Tap, which lives in RunningProgram. Another test file loses its unused Regex using for the same reason.

The port is still released before it is used, so another process could take it in between. That race exists today too, and I'm leaving it as it is. The test should behave exactly as before: the member sees "Ei tulevia tapahtumia" and gets the news fetch error against the closed URL.